HideJoystick throws null reference errors when a scene lacks one of the joystick parts (joystick_top_a, joystick_bottom or joystick_area). It should skip whatever part is absent and still hide, show and restore the parts that exist. The time target it sets on disable should still be applied.

Right now HideJoystick looks up joystick_top_a, joystick_bottom and joystick_area with GetObject and uses each result directly. It calls GetComponent<Image>() on the area, SetActive on every joystick entry, and sets raycastTarget on the area both at start and in OnDisable. The Update re-hide check also reads joystick[0].activeSelf. If any part is missing, one of these calls hits null and throws. A throw at start probably also stops it from finding the TimeManager. So in a Sniper scene without a bottom stick, nothing works as intended.

I'll keep the current flow and guard each use. The area gets a null check before GetComponent, and each joystick entry and joystickArea gets a check before it is touched. Update tests joystick[0] for null before reading activeSelf. A missing part is just skipped. The test loads Level1SniperDefence with only the top stick and an area Image. It checks that the top is hidden after a step and shown again on disable, that minutes-to-beat[0] becomes 4, and that no errors are logged.